Nothing checks that the untyped `System_Collections_IEnumerator_Current` on a `NativeQueue<int>` enumerator returns the object its native implementation hands back, or that the enumerator's current state reaches native code. Without that, a broken binding could pass unnoticed.

The `NativeQueue<int>.Enumerator` wrapper exposes `System_Collections_IEnumerator_Current`, which should call the native method and wrap the returned pointer as an `Il2CppSystem.Object`. Two things can go wrong quietly. The wrong native method could be bound. Or the enumerator could be passed without its inner `UnsafeQueue<int>.Enumerator` state, for example as an empty copy or a misplaced layout. Running the real native code inside a unit test is not practical. So I plan to swap the method body with a `HostBody` on the method looked up by token 100665568. That lets me record the `self` pointer it receives and return a freshly allocated `Il2CppSystem.Object` that I control.

The test should pin down two things. First, the returned wrapper's `Pointer` equals the object the fake body returned. Second, native code sees the enumerator's data. I give `m_Index` and `value` different values (2 and 7) so that reading the wrong field shows up. I then assert that the int at byte 20 from `self` is 7, which probably reflects the object header plus where `value` sits in the nested enumerator. This layout assumption still needs a check against the struct definitions. No production code should need to change unless the test fails.